The SDK does not build. `User` and `UserReferens` are each declared in two separate files in the same namespace, which is a duplicate-type error. Each should end up as one class that carries all its fields and keeps its existing helper methods, with no field defined twice. Callers should still see the same property names.

Right now this file declares `User` with n_abs, fio, dolznost, phoneh, phonew, phones and address, plus helper members. It declares `UserReferens` with n_abs, p_d, crc, r_dt, dost, user, n_obj, n_otvl, stat, numc, pass and lk. Other files also declare non-partial `User` (the "otvl" row) and `UserReferens` (the "otvls" row) in `EVBEBEX.Kobra8NetSdk.DataElements`, and both derive from `DictonaryBuilder`. Two full declarations of one type cannot compile.

I could delete one side or rename a class, but that would either drop the helpers here or break callers. Instead I make every part `partial` with the same base class. A property declared in two parts of a partial class is also an error, so this file must lose any property the other parts define. The other files visibly hold n_abs and dolznost for `User`, and n_obj and n_abs for `UserReferens`. I drop all seven `User` properties here, which means fio, the three phone fields and address need to be defined there as well. For `UserReferens` I also drop n_otvl, numc and lk, and I keep p_d, crc, r_dt, dost, user, stat and pass here. I still need to check that each dropped name really lives in another part.

The first test is that the project builds. After that I check three things. The `User` helper fills only the text fields and leaves n_abs null. The `UserReferens` helper writes ids as decimal strings, for example "42". The `DictonaryBuilder` output includes properties from both parts.